The test for the last ride in Scene_11 checks much less than the test for the car ride in Scene_1. It only checks that the car sound plays, one background position and the Next button, and it uses its own waits. Both scenes are the same ride: tyres turning, car sound, the background driving away and back, then Next. The last ride should be held to the same checks, so that a broken tyre or a background that never returns in Scene_11 fails a test.

Right now Car_ride_drives_the_background_there_and_back steps through the whole Scene_1 ride. It checks that "cars" is playing, that car_T_1 is tilted (eulerAngles.z below 0), that BackGround returns to 0, 0, and that Next ends at -6, -1.5. Last_ride_returns_to_the_menu copies only part of this. It waits 0.3, checks the sound, waits 7.02, expects BackGround at -19.18, waits 9.9, then looks at Next. It never checks the tyres or the return of the background, and its timing has drifted from the Scene_1 steps. If the two rides can differ only through a second hand-written copy, that copy will keep going stale.

So I am moving the shared steps into one static helper, Ride(). It covers everything from the first wait through Next reaching -6, -1.5. Each test keeps its own Play.Start and its own Play.Leads: Scene_1 leads to index 2, "Scene_2", and Scene_11 leads to index 12, "Main". The risk is that Scene_11's animation timing differs from Scene_1's. If it does, the stricter checks will fail, and that failure is what I want to find out. The Scene_11 test should now pin the same tyre tilt, the background going there and back to 0, 0, and the final Next position.